In the payroll-tax relations list, the Enter button does nothing, and the Edit and Search buttons are not handled at all. Users cannot add a relation, change an existing one, or search the rows from this screen. Enter should open a new relation, Edit should open the selected one, and Search should search the grid. After any of these dialogs closes, the list should show current data.

Right now `DoEnter` has an empty body. The bubble-button switch only routes Enter, Delete, Home, End and the other navigation buttons, so Edit and Search clicks are ignored. `ShowRelation` already does the dialog work: it shows `outitem`, copies its `RecentlyAddCode` into the grid and calls `dgv.Fetch()`. I can have `DoEnter` call it with `EnSetrr.Insert` and an empty code. A new `DoEdit` can pass `EnSetrr.Edit` and the current row's code, read from the `Databasetable.RelationMaliatHoghoughRiz + dt01.Code` column. `DoEdit` must do nothing when `dgv.CurrentDataRow` is null, so an empty grid doesn't throw. For Search, the grid's own `SearchForm` is enough, so it needs no wrapper.

`Fetch` alone probably only redraws the rows already bound, so a relation added or changed in the dialog might not appear. Before fetching, I'll rebind `dgv.DataSource` to a fresh `RelationMaliatHoghoughRiz.GetTable()` and dispose the dialog once it is done. A test should check three things: a new relation appears and is highlighted after Enter, edits to the selected row show after Edit, and Edit with no selected row is a no-op.